When the wizard opens, the user can click any step header, for example "4. Fertig", and jump past the steps they have not completed. At start only the first step should be selectable. The other steps should unlock as the wizard advances, so its order is enforced.

Today BaseTabControl redraws a page's header whenever that page is enabled or disabled, but every page starts out enabled. That means a fresh Form1 lets the user pick TabPage4 straight away. The fix belongs where pages join the control. In OnControlAdded, each page can be marked enabled only when it is the first one added, which is the step selected at start. I prefer this to disabling pages from Form1, because Form1.SwitchBaseTabPage changes nothing while its step is already selected, so the initial state has to come from the control. The EnabledChanged handler stays attached, so later enabling still redraws the header. Whether a disabled page also refuses selection probably depends on existing selection handling, and I still need to check that.

In the WizardSteps test, right after Start I want to assert that the Enabled flags of the four pages read True, False, False, False. Then I set SelectedTab to TabPage4 and assert that TabPage1 stays selected. The existing check after Pump(1200) still follows.